The crease-splitting part of the Catmull-Clark subdivision code is hard to follow because its local names do not say what they hold. The counter named `wholeEdges` actually counts sharp edges that have a second adjacent face. The arrays `taken` and `whole` hold the two vertex indices an edge midpoint can have, one for each side of a split crease. "Whole" even suggests the opposite of a split. I want these renamed so that they describe their meaning, with the subdivided mesh output left exactly as it is. That way the next person changing crease handling does not misread it.

Right now the method walks all edges and counts those where `sharp[e]` is set and `edgeFaceB[e] >= 0`. These are sharp edges with a face on both sides, which is what makes them open creases that need their midpoint vertex duplicated. When that count is positive it builds the `parent`/`weight` remapping. It then sizes `vertices` as `count + level.Edges + wholeEdges + parentFrame.Faces`. For each edge it writes one midpoint vertex and stores its index in both `taken[e]` and `whole[e]`. For a crease it writes a second copy and points `whole[e]` at that copy. When faces are built, a corner uses `taken` if `edgeFaceA` of that edge is the current face, and `whole` otherwise. So the two arrays are really the face-A and face-B midpoint indices.

The names hide that pairing. `whole` reads like "the undivided one", and `wholeEdges` reads like a count of complete edges. I want to rename the counter after the open creases it counts, and rename the arrays after face A and face B, to mirror `edgeFaceA`/`edgeFaceB`. I am keeping two parallel arrays instead of folding them into one array with an offset, because the paired names make the face-side choice self-evident. This is a pure rename. Every comparison, the array sizing, and the vertex write order stay the same. Any other use of the old names in this method has to move with the rename, and the compiler will flag a missed one.

Boundary sharp edges, where `edgeFaceB` is negative, still get a single midpoint, so both arrays hold the same index for them. A test should subdivide a mesh that has an interior crease, a boundary sharp edge and smooth edges. It should then check that the vertex count, the vertex positions and the face indices match what the method produces before the rename.